The goods receipt form for the store no longer matches the renamed uniqueness levels of a schema's document number setting (the old Simple and Warning are now Disabled and Enabled). The duplicate source-number check must again follow the schema: it is skipped when uniqueness is disabled and reported as a warning when it is enabled. The wait cursor during loading and MessageBox calls must also keep working.

Today the form's validation checks ExternalNo against earlier imports through _eventsService.ExistsInternal. It does so only when the number is filled in and SelectedSchema.DocNoUniqueness is not SalesWarning.Simple, and it passes true as the last argument only for SalesWarning.Warning. The SalesWarning levels now appear to be Disabled and Enabled, so I map Simple to Disabled and Warning to Enabled. Any other level, if there is one, keeps its current path. I keep the message text and the ExternalNo/FromPoint/IdCompany arguments as they are. The comment above still speaks of Simple and Warning, so I should bring its wording in line with the new names. A test should pin three cases: a disabled schema lets a duplicate number through, an enabled schema reports it with the last flag set, and an empty number is never checked.

Two smaller compile issues sit in the same file. LoadThings wraps loading in an OverrideCursor. Its constructor probably now expects the cursor explicitly, so I pass System.Windows.Input.Cursors.Wait, which keeps the wait cursor during loading. MessageBox is probably ambiguous between the WPF class and Ellenia.Core.Gui.Model.Base.MessageBox. I add a using alias to the latter rather than qualifying every call. I still need to check that the existing calls match that class's methods.